This file doesn't compile. Two of its using aliases, ColorChangeConvertor and PropertyTable, point at types that no file in the solution declares, and nothing in this file uses either one. The file should build cleanly without losing any of its behaviour, because the unresolved aliases are blocking the build.

The file's header has a run of using aliases. Two of them bind ColorChangeConvertor to CircuitDesignPresentor.Util and PropertyTable to CircuitDesignPackage.Report.PropertyTabler. No file in the tree declares either type, so each alias is a compile error. Neither name is used anywhere in this file, so the aliases are dead weight.

One option is to write minimal ColorChangeConvertor and PropertyTable types so the aliases resolve. That is how other missing pieces such as ExcelWriter, PnlLibrarySelector and IMainModule are handled, but they have real callers to model from. These two have no callers here, so writing them would be pure guessing. I'll comment the two aliases out and leave a short note saying why, so a later reader knows they were disabled on purpose and can restore them if the types ever appear.

The neighbouring aliases, CircuitCanvasColorConvertor, CircuitControllerFactory and PnlPropertyMainTab, still need a check that they resolve. A build of this file should confirm it compiles with no behaviour change.